The garbage-matte page talks to the device through bare numbers: it reads and writes parameters 64, 65, 66 and 67 for the left, right, top and bottom edges. Nothing in the code says which number is which edge, and a typo would go unnoticed. The other keying pages are being moved off raw parameter IDs onto named ones. This page should follow so all pages read the same way and each edge's parameter is identified by name. The page's behaviour, including its clamping and the values it sends, must not change.

Today the garbage page fetches its four edges in the params-changed handler with getParameter(64) through getParameter(67), but only when the change type includes Params. Each slider's Changed handler writes its own edge back with setParameter using the same literal. The reset routine pushes all four values again after resetting the sliders. The mapping is left 64, right 65, top 66, bottom 67. The only place that mapping is written down is the order of the statements, so a swapped number would quietly move the wrong edge on the hardware.

Alongside this, the mode page, the luma page, the post-processing page and the denoise page are switching to named IDs on KeyParameter, using the IxvaNor.Communication namespace. The cleanest fit is the same vocabulary here. I will add KEY_GARBAGE_LEFT_ID, KEY_GARBAGE_RIGHT_ID, KEY_GARBAGE_TOP_ID and KEY_GARBAGE_BOTTOM_ID and use them in every read and write. I considered private constants in this class, but that would split the parameter map across pages. I would rather have one place that owns the IDs, which other pages already rely on.

The values behind the names must be exactly 64–67, in the same left/right/top/bottom order, or the device gets the wrong edge. The rest stays put. That covers the Params guard, the clamp that keeps left from exceeding right before the write, the tooltip format updates, and the rule that setting Value from code does not trigger a write-back. The getParameter and setParameter argument types must accept the new identifiers exactly as they accepted the integer literals. I still need to check whether this file needs the Communication using directive the mode page gained, and where KeyParameter is declared.

A test should pin the mapping. Moving each slider should call setParameter with the matching named ID, and that ID should equal the old number. A Params change from the device should land each of the four values in the right field. The reset should send all four IDs with the reset values. One more test should confirm that a right edge below the left still produces a clamped write.